On stairs, a controller's vertical stick works backwards. Pushing up moves the player down, and pushing down moves them up. The W and S keys already behave correctly. Stick input on stairs should move the player the way it is pushed, the same as the keys.

In UpStairs, the player moves upward when W is held or when Input.GetAxisRaw("Vertical") equals -1. DownStairs moves downward on S or when the axis equals 1. Unity's default Vertical axis reads positive for up and negative for down, and W maps to positive. So the keyboard path is right, but each axis check is paired with the wrong direction. That is why the stick is inverted while W and S are not. The fix is to swap the comparisons: 1 in UpStairs and -1 in DownStairs. I am not touching the translation vectors, because they already match the method names and the keys.

Exact equality on GetAxisRaw still means a partly tilted analog stick does nothing. That behaviour is unchanged. I am leaving it alone rather than adding a threshold, since a threshold is a separate change. If the project's input settings invert the Vertical axis, that still needs a look, and so do any callers that depend on the old mapping. A test should hold the axis at 1 on stairs and check that the player moves up, hold it at -1 and check that the player moves down, and confirm W and S behave the same as before.